The manual resolution of unclear outbound mail no longer matches the domain model. It still uses old names for the delivery status, the audit actions and the case method's parameters. This flow needs to build and behave correctly against the current domain vocabulary. Confirming or rejecting an unclear send should record the agreed audit actions and update the case with the intended effect.

Resolving an unclear send treats a message as unclear when its status is the old "unknown" value, or when it has sat in Sending for at least MailLimits.StaleSendingAfter. On confirmation it calls ConfirmDelivered and then RecordOutgoingCommunication with the named arguments isReply: false and robot: true. It audits with OutboundDeliveryConfirmed or OutboundDeliveryRejected. The domain now names these differently: DeliveryUnknown on OutboundDeliveryStatus, and MailDeliveryConfirmed and MailDeliveryRejected on AuditActionType. The case method now takes protectsOpenCase and clearMatching. Other services are moving to the new enum names the same way, for example InvoiceMarkedPaid and ImportCompleted.

The parameter change is not just a rename, so I can't map the old arguments one-to-one. A late system-side confirmation of an earlier send should probably neither protect the open case nor clear matching, so I pass false for both. The unclear check keeps its shape; only the status name changes.

Tests should cover confirming a DeliveryUnknown message and confirming a stale Sending message, which both succeed. A fresh Sending message should still be rejected as not unclear. The tests should also pin the audit action type for each outcome and the case's state after a confirmation.